In the briefing window, the kill-enemies task text only shows the right number the first time it is filled in. Once the "*" placeholder has been replaced, later updates (a new progress value, or opening another level's briefing) keep showing the old number. The task text should reflect the current count every time it is updated.

Two loops in GUIBriefingWindow fill the KillEnemies task label. One uses typeTask._value and the other uses typeTask.needValue. Each one calls Replace("*", ...) on tasks[i].textTask.text itself. The first call works and puts the digits into the label. After that the label no longer contains "*", so every later Replace does nothing. The label stays frozen at whatever number was written first.

My fix is to keep each label's original text, the one with the placeholder, and always substitute into that. I store it in a Dictionary keyed by the Text component, and a small helper records the text the first time it sees a given Text. I prefer this to adding a separate template field on the task entries or hardcoding the string, because it needs no change to the task data or to other files. It also works for both loops.

One edge case: if something else rewrites the label before the first substitution, that text becomes the stored template. This should probably be fine, since the label starts out from its authored text. A test should call both update paths several times with different values and check that the label shows the latest number each time.